The log file name format is written out twice: once in GetLogFileName and again inline in Start. A change to one can silently diverge from the other, so callers asking for the current log name could get a different name than the file Start actually creates.

Start builds LogFile by concatenating logFolder, a backslash, and a string formatted inline with the invariant culture as "{0:yyyy-MM-dd HH.mm.ss} Trace.log" from DateTime.Now. GetLogFileName exists and its doc says it names the file after the current local time "like the file Start opens", which implies it produces the same pattern. I should still confirm that its body really uses the same format and culture. Because the pattern lives in two places, nothing enforces that they agree.

I'll have Start call GetLogFileName so there is a single source for the format. I'm keeping the folder join in Start, since the helper returns only a file name. I'll also reword the doc to state that Start opens a file of this name. Each call still reads DateTime.Now, so two calls can differ by a second. That is fine, because Start calls it once. A test should check that the name matches the documented pattern, for example "2021-03-05 14.03.27 Trace.log", regardless of the thread's current culture.